The test comments in the game data loader tests begin with a "J1:" prefix. It is an unclear label that means nothing to a reader of the tests. The comments should state plainly what each test checks, with no such tag, so they read clearly on their own.

Two test comments start with "J1:". One sits on GameDataTableLoadsWithItsFields, which checks that a table is read from Resources/GameData by its own loader, with its fields, its post-processing and a checksum that skips [OmitFromChecksum] fields. The other sits on the theory about malformed tables, which are reported with line and column to the log while the caller carries on. The prefix is unclear and adds nothing a reader can act on, while the rest of each comment already says what is pinned down. So I drop the prefix and start each sentence with a capital letter, leaving the wording otherwise as it is.

I am not rewording the comments further or moving them into test names. The description is accurate as it stands, and renaming tests would touch more than is needed. Test behaviour does not change at all: the attributes, the InlineData cases and the asserts stay the same. Other files in the project probably carry the same tag and need the same cleanup, which I still have to check.